When opening a serial port fails partway through setup, the constructor only logs the error and hands back an already-disposed object, so callers believe the port opened. Failures should reach the caller instead. Separately, writes may sit in a stream buffer that the reader thread also uses, and teardown releases the handle before the stream. Writes should go straight to the device, and cleanup should be orderly.

Right now the constructor wraps everything after handle creation in a try block. The catch traces the exception and calls Dispose, then falls through, and the comment even admits that a disposed instance can be returned. The caller then holds an object with m_disposed set and dead threads or handles and gets no signal. The fix is to add a rethrow after Dispose, so cleanup still happens and the failure reaches the caller. I'll update the comment to match. Callers that relied on construction never throwing probably need a look, because they now have to handle the exception.

m_oFile is built with BufferSize, and RxThread reads through the same FileStream while writers use it too. With a buffered stream, writes may not reach the device and the read side shares that buffer state. A buffer size of 1 makes the FileStream unbuffered. I'm not just adding Flush calls after each write, because those would still leave one buffer shared between threads. Dispose currently releases m_handle before m_oFile, so the stream can end up tearing down over a handle that is already closed. I'll swap the order. Tests should check that a failing setup throws from the constructor, that disposing twice is harmless, and that written bytes reach the device without an explicit flush.